The server should be able to start a step-by-step guide, but today a talk message with window "guide" is ignored. The guide overlay is also built as a bare object with no visuals, so nothing shows to point at buttons. Separately, the strengthen panel never receives its per-item data (required level, gold, request) from the server. The wanted outcome is server-triggered guides that render and walk the player through, and a strengthen panel filled from server data.

In the talk handler, only the "foundation" and "czhl" windows are dispatched. I'll add a "guide" branch that passes the message to StartGuide, which already parses the text into a GuildTips.GuildType and bails out if a guide is running or the name is unknown. I'll also add an "UpgradeSystem" branch that forwards the message to the QiangHua component on mSmelter.ZBQHPanel, but only when mSmelter exists and that panel is activeInHierarchy. That way a late reply doesn't write into a hidden panel. QiangHua gains an OnEnable request and a SetData parser, so the round trip is closed.

StartGuide currently does new GameObject plus AddComponent<GuildTips>. That gives an empty object with no label or highlight frame, which explains why tests expect TipsLabel and a Kuang child. I'll instantiate the prefab from Resources "GameController/Prefab/GuildTips" and use GetComponent instead, so the serialized references come with it. The prefab path probably needs checking in the project. Tests should cover a server "talk … guide OpenGuild" that steps through clicks and cleans up, and the strengthen guide that stops with the level-too-low tip.